Spawn points have no automated coverage of their core behaviour. An enemy spawner should wake when it sees the player, release its whole allotment of enemies, and those enemies should target the player. Without a test, a regression here would go unnoticed.

The enemy jobs test class already builds small arenas and checks things like the animation components on spawned enemies. Nothing there checks the spawner itself. I want one end-to-end test. It places a player at (0, 0, 12) and, through EnemyScenes.Spawner, a grunt spawner at (15, 0, 12) with a count of 2. It then runs the engine for 150 ticks. I keep a reference to the EnemySpawner from the room callback so I can tell its enemies apart from any others the arena creates.

The test filters all EnemyAI objects by Enemy.spawnedFrom pointing at that spawner. Filtering by spawner, rather than counting every EnemyAI, keeps the test robust if the arena adds enemies of its own. It asserts that exactly two were spawned and that the spawner's numToSpawn has dropped to 0. It also asserts that every spawned enemy has currentTarget set to the same Player instance. Whether 150 ticks is enough for sight, spawn delays and target acquisition probably needs a check against the spawner's timing.